The test that checks the omelette order refuses a boiled dish or a burger looks up the PositionController component twice, and both lookups are long and identical. I want it fetched once and reused. This keeps the assertions short and readable, and the test's behaviour must not change.

In BoiledDishOrBurgerIsRefusedByTheOmeletteOrder, each check of WhichItemClickID calls Find("PositionController").GetComponent<PositionController>() inline. That happens twice, once after the boiler sequence and once after tapping Customer2. The repetition hides what the assertions are actually checking. It also repeats a scene lookup that should return the same object both times. That object is probably a persistent controller, though I should confirm it is not recreated during the taps. I will fetch it once into a local named clicks, right after Start("Prototype"), since the scene has to be loaded before Find can succeed.

Keeping the reference means both assertions read the live WhichItemClickID from the same component. Because it is a component reference and not a copied value, later reads still pick up changes made by the taps in between. I could add a helper like Chef(), but with only two uses a local is enough. The assertions, the tap sequence and the expected values all stay as they are.